View models derived from the base view model subscribe to the static connectivity-changed event when constructed and never unsubscribe. They therefore stay referenced, and keep reacting to network changes, for the life of the app. Once a view model is finalized it should stop receiving connectivity changes and be free for collection, and it should resume receiving them if initialized again.

The constructor of BaseViewModel adds connectivityChanged to the static Connectivity.ConnectivityChanged event. Nothing ever removes it, and the comment says so. Because the event is static, its invocation list keeps every view model alive and keeps calling its handler even after finalize has set initialized to false.

I want finalize to unsubscribe the handler and initialize to subscribe it. A view model can be finalized and then initialized again, so the subscription has to come back. I keep the constructor subscription so existing behaviour before initialize is unchanged. In initialize I remove the handler before adding it, because the constructor has usually already added it. Without the removal, a fresh instance would end up with a duplicate subscription and fire twice. Removing a handler that is not in the list does nothing, so the pattern is harmless either way. A test should check that the handler fires once after construction plus initialize, not at all after finalize, and once again after a re-initialize.